Creating a new BQ contact can give it an id that is already in use, because the next id comes from the last entry in the settings file rather than the largest. IP address validation also accepts octets such as "+1", " 12" or culture-specific forms. New contacts should get unique ids, and only plain digit octets should be accepted.

In the save handler I scan the BQContactSettings elements and assign each id to highestId in turn. That leaves highestId holding whichever id comes last in document order, not the largest. If contacts were deleted or edited out of order, the last element may carry a smaller id than an earlier one, and the new contact would then probably reuse an existing id. Keeping a running Math.Max over the parsed ids fixes this without requiring the elements to be sorted. The KVM and video mixer dialogs use the same loop, so they get the same fix.

The IP check splits the text and runs byte.TryParse with default styles and the current culture. That accepts a leading sign and surrounding whitespace. NumberStyles.None with InvariantCulture allows only bare digits, and byte still rejects anything above 255. Tests should pin down a non-monotonic id order, octets like "+1" and " 1", and "256" still failing.